When FlexRay frames are dragged from symbol selection onto the FlexRay filter block, nothing is added to the filter. The block only accepts dropped signals, but it filters whole frames. Dropped FlexRay messages should be accepted and recorded so users can filter by frame.

ProcessSymbolicInfo returns early for null items and for items received during a drag. It then adds a FrameDataExchangeInfo to mDropedSymbols only when the item's BusType is BusType_FlexRay and its ItemType is SymbolItemType.ItemType_Signal. The collected entries are frame-level info built from the whole SymbolSelectionItem, so keying the check on signal items is wrong. Dragging a message is the natural way to pick a frame, and today a message drop falls through and is ignored. The fix is to test for SymbolItemType.Message, and to correct the doc comment so it says "message type" to match.

I keep the null and drag guards exactly as they are. Signal drops on FlexRay are then no longer collected, and that seems intended for a frame filter. The FilterBlockTests case that builds a FlexRay "GatewayDiag" item and drags it through DragAndDrop needs its ItemType switched to Message. It should show that a message drop ends up in the filter. A companion test could show that a signal drop is ignored.